The xUnit tests in Melmedex.AUTODYN.DataModel.Tests carry J-number prefixes on their method names: J1 through J12, spread over PersistenceTests, ImportTests and AddinTests. These numbers mean nothing to anyone reading the test output or the code. They also have gaps within each class and suggest an order the tests do not run in. I want the prefixes gone so each test is known only by its descriptive name, with no change to what the tests check.

Each test method in these classes is named with a J-number followed by a sentence-style description. Examples are J4_EveryValueOfASetupComesBackAfterSaveAndReopen and J10_FilesToSkipAreEveryAtdFileButTheModelAndMeshData_ArchiveOnlyForOutput. The descriptive part already says what the test asserts. The prefix adds only a number whose meaning is unclear. Within PersistenceTests the numbers run J4 to J8 and then J10, with J9 in ImportTests. J11 and J12 sit in AddinTests after J1 to J3. That scattering shows the numbers neither group nor order anything, and xUnit does not order by name anyway.

The fix is to drop the "Jn_" prefix and keep the rest of each name exactly as it is. I considered renumbering per class or replacing the prefix with a category trait. Both would keep an ordering scheme nobody relies on, so plain removal is simpler. The suffixes joined by underscores, such as "_ArchiveOnlyForOutput" and "_UnloadRemovesTheCommands", stay because they are part of the description. The [Fact] attributes and the method bodies stay untouched.

The same rename has to happen in ImportTests (J9) and AddinTests (J1–J3, J11, J12) so the convention is consistent across the project. After stripping, the names within each class should still be unique, since the descriptions differ. Anything that filters tests by name, such as a CI script, probably still needs a look in case it matches the old prefixes. There is no new behaviour to pin down. The check is that the same set of tests is discovered and passes afterward.